Action outcomes read as Result.OK or Result.Error, which do not clearly describe whether an action such as deleting a saved query succeeded or failed. The outcome names should say that plainly, and should read the same way in every action.

The saved-query delete action starts with Result.Error as its result. It asks the user to confirm with a Yes/No message box. It changes the result to Result.OK only when the user answers Yes and moSDKWrapper.DeleteSavedQuery returns true for the item's EntityItemID. Answering No and a failed SDK call both return the same error value. The logic is fine. The problem is the naming: "Error" suggests something went wrong, even when the user simply declined. Failure and Success describe the outcome better. So I am renaming the Result members rather than adding a separate "cancelled" value. The control flow stays as it is.

The rename has to land everywhere at once. The other actions (open, disconnect user, delete stack, export, document delete, audit events, email) and the Result enum itself all have to change together, or the build breaks. Any other callers that compare against Result.OK or Result.Error probably need a look too. Some comments still say "OK", which is harmless but worth tidying. A test should check two things: declining the confirmation returns Failure, and a successful delete returns Success.